Spawning an oil slick instance gives a bare descriptor: its resource path falls back to the first WeaponInstPathE member and its damage type to Knife. Oil slicks should load their own resource and count as oil slick damage, like the electricity slick does.

ConstructInst builds a new WeaponInstDescriptior and fills it only inside the switch cases. Any WeaponInstPathE value without a case, OilSlickInst among them, keeps the defaults, as the current summary comment says: Path is the first enum member and DamageType is Knife, the first WeaponTypeE member. So an oil slick is described with the wrong resource path and the wrong damage type. Whatever reads DamageType then treats oil slick hits as knife hits.

I will add an explicit OilSlickInst case that sets Path to instType and DamageType to WeaponTypeE.OilSlick. I will leave the offset alone, because the comment on the electricity case says only that slick is shifted. I could make the default branch set Path to instType, but the damage type still cannot be derived generically, so an explicit case is clearer. I also need to update the summary to drop the note about bare descriptors. Other uncased enum values probably need a look too. A test should check that ConstructInst(OilSlickInst) returns Path OilSlickInst, DamageType OilSlick and a zero offset.